GUI tests that drive screens such as the connection-option wizard run on a private STA thread. The adapters hand their events to the program's UI thread instead, so the screen under test and the program's events live on different threads. Screen tests should run on that same UI thread, with message boxes still answered and recorded.

Today Ui.Run makes its own STA thread. On it, a WinForms timer closes message boxes every 100 ms while the action runs. The caller joins with a 30-second limit and rethrows any error. The trouble is that the adapters deliver their events through the UI thread that TestEnvironment owns, by way of Globals.SynchronizeInvoke. A form created on my private thread is then a stranger to that thread, and cross-thread calls can break or hang. So I call TestEnvironment.Start(), then hand the same body (timer, action, captured error) to Globals.SynchronizeInvoke.Invoke as a MethodInvoker. I clear Messages before the call rather than after a thread is built. Invoke blocks until the body returns, so the explicit join and the TimeoutException go away. A hung screen now just blocks. I accept that, since Invoke gives no bound. The timer still works because its ticks are pumped on the UI thread while the action runs its own loops.

What still has to change: the wizard must select its first provider by default, so the new wizard test can walk its pages. That test should pin down three things. An empty BarChart user name shows exactly "You must enter a user name." and keeps page 2. The finish button yields OK. The options saved to Config.xml read back with the user and password. The read-back happens outside Run, after Core.ConfigFile and Globals.ConnectOptions are reset.